Inserting a task after another task in a resource's task list does not work. A valid insertion is refused outright. If it went through, the moved task would not point on to the tasks that used to follow its new predecessor, and inserting after the last task would fail. After the insertion, the chain should read the target, then the moved task, then the target's former followers.

Insert_Item_Apres has two problems. Its guards return false when EstValide() is true, which is the reverse of what is meant, so any real item is rejected. I need to flip both checks so that only null or invalid items are refused.

The relinking is also incomplete. It sets p_itemApres.ItemSuivant and p_ItemInsere.ItemPrecedent. It then sets l_ItemAvantPour.ItemPrecedent, where l_ItemAvantPour is probably the item that followed p_itemApres before the move. It never sets p_ItemInsere.ItemSuivant, so the moved item keeps pointing at its old successor and the forward chain breaks or loops. It also dereferences l_ItemAvantPour without a check, so inserting after the last item, where that successor is probably null, would throw. I will set p_ItemInsere.ItemSuivant to l_ItemAvantPour and guard the back-link with a null check. The following block that repairs the moved item's old neighbours through l_ItemInsereAvant stays as it is.

The test should work on resource R1's real list, which starts as 2, 1, 3. Inserting 3 after 2 should give 2, 3, 1. Inserting 2 after 1, the last item, should then give 3, 1, 2 starting from task 3. The test should walk ItemSuivant with a cap of four items, so a cycle shows up as a wrong array instead of hanging the run. It should also assert that both calls return true.